Running a test with an inch-sized catch misbehaves in several ways. The radius sent to the station is wrong: 8 in becomes 103.2 mm instead of 101.6 mm. The nozzle selection step compares against the model's catch size rather than what the station reports. Registers read from a block that does not start at offset 0 are decoded as the wrong fields. If the test database cannot be opened, the result is silently dropped and the run finishes as if it had been saved. The station should receive the correct radius and confirm it. A run whose result cannot be stored should be aborted.

Reading the register decoder, both switches are keyed on PlcMemory: the side-adjusted one and the shared block at 80 onward. Since every case label is a register address, that only works when a reply begins at 0. For a reply that starts further in, such as a write starting at register 8 that carries the nozzle and catch size, each value lands on whatever case matches the block's start instead of its own register. The per-register address already exists as addr, so I key both switches on addr and subtract 40 for the right side as before. I leave the shared-block switch unadjusted, since both sides read that block.

The catch-size conversion in Process_SelectNozzles multiplies an inch diameter by 12.9, and the comment calls that "25.4 / 2 rounded". But 25.4 / 2 is exactly 12.7, so 8 in should give 101.6 mm, not 103.2. The skip condition also compares the radius with Data.CatchSize, which is not what the station holds. The value to check is Data.PLCCatchSize, the value read back from the station. The resend loop has a related gap. It only waits for CurrentNozzle to match, so when the nozzle is already correct and only the catch size differs, it exits immediately without confirming anything. I make the loop wait on both values. The float comparison is exact, but the station echoes back the float we wrote, so equality should hold. As before, a station that never confirms keeps the loop running until cancellation.

In the result insert, an InvalidOperationException from Open is swallowed and the State check decides what happens next. When the connection is closed, nothing is written and nothing is reported. I throw an InvalidOperationException in that branch instead. The surrounding catch then treats it like any other database failure, which presumably aborts the run with its existing messages. The alternative of letting the original Open exception through would mix this into the ignore logic that exists for a reason, so I keep the ignore and add the explicit failure.

In the product upsert, existCheck.ExecuteReader() is tested for HasRows and the reader is never closed. With SQLite an open reader probably interferes with the following UPDATE or INSERT on the same connection. I read HasRows into a local, close the reader, and then branch.

Elsewhere, the rate-band tolerance fallback and the Save behaviour that cleared live event handlers are being fixed alongside this. Tests should cover two cases. The first is a station that already holds nozzle 4 with catch size 100, reported through a reply starting at register 8, running the TB8 model. That run should complete with PLCCatchSize equal to 101.6, which exercises the address decoding, the conversion and the readback loop together. The second is a run where the database file is replaced by a directory. It should end with "Test aborted due to system error." followed by "Failed to save test data to database."